Many source files in the slot game component providers, including Game124's, carry `using` directives for namespaces they never reference. That clutters the headers, hides the file's real dependencies, and creates false coupling to feature areas such as paytable, wheel, gamble and bonus. We want these stale imports gone with no change in behaviour.

The Game124 file imports a long list of namespaces. Some are not used by anything in the file: Solrivex.Features.Paytable, Solrivex.Features.WheelCamel, the Features and Themes provider namespaces, SolrivexApi, SolrivexServer, reelengine.pcl.src.GameNetApi, ReelEngine.Common, ReelEngine.GameNetAPI.JSONObjects and WheelCamel.StateMachines.ViewModels. They are probably leftovers from code that has since moved or been deleted. I keep the directives the file still needs: MetroLog, Pulse, Pulse.Fsm, the reelengine and ReelEngine action, config, state machine and NetAPI namespaces, WinLines, and System.

I am doing this as one sweep across many game and shared files rather than fixing files one at a time, so that dependency boundaries get cleaner in a consistent way. The main risk is a directive that only extension methods or attribute types rely on. Removing it would still compile-fail at that use, so a full solution build is the check. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing tests passing, is enough.